After exchanging an item in a festival exchange activity and closing the reward dialog, the row's remaining-count label does not reflect the exchange. Players should see the left count drop (for example to "( Left: 0/1 )") without reopening the activity.

In FestivalActView, the award dialog's close callback calls ActivityModel.inst.RefreshData(activity.id, exChangeData.id.ToString()) and then RefreshItem. The callback rebuilds and reorders rows only when surplusCount is at or below zero or the cost is no longer affordable; otherwise it updates rows in place. RefreshData is probably called here without the quantity just exchanged, so the entry's remaining count never drops. I plan to pass 1, which matches the num: 1 sent to /sgame/active_port/exchange. Refetching the whole activity from the server would also work, but it costs a round trip, and the refresh path already exists. If the row can ever exchange more than one at a time, passing a fixed 1 needs another look.

The test should close the reward dialog with its ok button. It should then wait until the first row's count reads "( Left: 0/1 )". After that, pressing the second row should still give the not-enough-gold tip without a second exchange request. I am also pinning the Welfare tab's fund labels to the server's buy count ("Fund buyers reached: 50", "Needs 100 fund buyers"), not a level or a recharge.